The generated resource class (strings, icons, settings) is now in a single App.Properties namespace. This file and many others still import it from the old location under RaceCon, so they no longer resolve the resources. The build fails until every reference points to the new namespace.

This file sits in namespace RaceCon.GuiLayer and imports resources through `using RaceCon.Properties`. That namespace is gone now that the resource class lives in App.Properties. Other files imported it as RaceCon.App.Properties, RaceCon.GuiLayer.Properties, RaceCon.GuiLayer.ObjectSetter.Properties, RaceCon.GuiLayer.App.Properties or RaceCon.Model.Properties, and they all need the same fix. The A2L files are the exception: they move to ObmeTor.A2L.Properties, not App.Properties.

Changing the using directive alone is probably not enough here. Inside namespace RaceCon.GuiLayer, a bare `Properties.` or `App.` in the body could bind to a nested namespace such as RaceCon.App first, because the compiler checks enclosing namespaces before using directives. So I also add an alias, `Properties = global::App.Properties`, which makes any qualified `Properties.Resources` reference resolve to the new location. I still need to confirm that this alias does not clash with any type or namespace named Properties in scope. The real test is a clean build with no ambiguity errors, plus checking that the element icons still load at runtime.